The response DTO for limited document templates is named DocumentTemplateLitimResponseDTO. "Litim" is a typo for "Limit", and it leaks into the service, the interface and the API's Swagger response type. The class should be renamed so the type name reads correctly everywhere it appears.

GetLimitDocumentTemplatesDataById in DocumentTemplateService loads the ProcessDocumentTemplateRights rows for the requested process and group. It then maps every DocumentTemplate, ordered by name, into a DocumentTemplateLitimResponseDTO wrapped in a Response. The misspelling is only in the type name. The method name, the request type and the DTO's properties such as DocumentTemplateId and Name are already spelled correctly, so the fix is a plain rename of the class to DocumentTemplateLimitResponseDTO. I also move it to a file with the matching name. I prefer a rename over adding a correctly named alias, because an alias would keep the typo alive.

Every reference has to change together, or the build breaks. That means the return type and the object construction in the service, the signature in IDocumentTemplateService, and the ProducesResponseType attribute on the limitTemplate endpoint. The Swagger schema name probably changes as well, so any generated client code should get a look. JSON property names do not change, so the payload shape stays the same. While I'm in the controllers, I rename ownerDescription to permissions in ProcessController, because the variable holds the permissions result. No behaviour test is needed; a successful compile covers it.